In the career-mode mission completion code of GameScript, the local that holds the just-finished mission number is named akt_akt_mission. The name says nothing and is easy to confuse with akt_mission. Please give it a name that says it is the completed mission. The profile progress update and the saved mission status must behave exactly as they do now.

In the karriere branch, the code brakes the truck, copies akt_mission into a local named akt_akt_mission, and then starts Delete_Mission. The copy is needed because Delete_Mission probably resets or changes akt_mission. The local is then compared with profil_spielstand through op_GreaterThan. If it is greater, it is written into the profil_status slice for the active profile, Write_Profile is invoked, and profil_spielstand is updated. The doubled "akt" prefix hides that purpose. A reader could easily take it for a typo and "fix" it by using akt_mission directly. That would read the value after Delete_Mission has started and could break the profile progress.

I'll rename the local to erfuellte_mission, German for "completed mission", to match the German naming around it. I'm not inlining akt_mission, because the snapshot taken before the coroutine starts is the point of the local. I'm not turning it into a field either, since it is only used inside this block. The rename touches only the declaration and its three uses: the comparison, the SetSlice argument, and the assignment to profil_spielstand. The profil_konto update that follows uses karriere_mission_gewinn and does not use this local, so nothing else changes. Behaviour stays the same. Any test would only need to confirm that finishing a career mission still raises profil_status and profil_spielstand when the mission number exceeds the saved progress.